The monitor form does not cope with a host packet that carries both an event bit and an index word. On refresh, the bit and the index do not land on their own root nodes, so the event tree shows wrong or missing values. The fake CIM address set used by the UI tests needs such a packet, so this case is covered and stays fixed.

The fake address set has three kinds of packet. ProcessDataReport is an action packet, MaterialIndexes is an array of index packets, and RecipeCheckCommand is a function packet. None of them pairs a bit with an index in one object. So the refresh path that copies new text into the existing root nodes has never been exercised for a packet that yields more than one event root. That path is being changed to keep separate running counters for the event tree and the data tree.

I'll add a small host-side class to the fakes with three address properties: EventBit, Index and DataInput. I'll expose an instance of it after RecipeCheckCommand. The form finds addresses by reflecting over public properties, so declaration order should drive the event combo box. The existing test's expected list then gains this name at the end. I still need to check how BuildSelectBlock recognises the bit and index members, and whether it does so by name or by type. I'm using a plain class rather than one of the library packet types because no existing type has this shape. For addresses I'll use B 0x30, W 0x600 and W 0x610, which stay clear of the ranges already in use. A matching ProcessDataCheckBlock probably has to exist in the LTM namespace for the data tree to build.

The test should write the bit and the index and open the monitor on this event. It should then assert that ReqBit and ReqIndex appear on separate roots. Next it turns on live update and changes the bit, the index and the data. It should pump until the data shows the new Count, then assert that both event roots picked up the new values.